The MonoBehaviour scripts are cluttered with boilerplate. There are empty public constructors, trailing bare `return;` statements at the end of void methods, and empty public `Main()` methods that nothing uses. This noise makes the game scripts harder to read and review. The scripts should read as plain idiomatic C#, with behaviour unchanged.

In ShadowPlane, the class has an empty public constructor `ShadowPlane()`. `Start`, `Update`, `TurnOff` and `TurnOn` each end with a bare `return;` that does nothing. There is also a `public virtual void Main()` whose body is only `return;`. The same pattern repeats across Soundtrack, ShadowOptimizer, Player, Obstacle, MenuBG, MenuBgQuad, Initialization and Dev_TrackPointsCreator, and, apart from the empty constructor, Fps. None of it carries logic. Unity builds MonoBehaviours itself, so an empty parameterless constructor adds nothing. `Main` is not a Unity message, so it is probably never called, though I should search the project for callers before deleting it.

I'm removing these pieces outright rather than leaving them with comments, because keeping them invites copying. The real logic stays exactly as it is: Start still sets `oldVisibleState` to the opposite of `visibleState` so the first Update applies the renderer state. Empty `Start`/`Update` bodies elsewhere stay as methods. There is no new behaviour to test. A build with no errors, plus a quick check that shadow planes toggle with the graphics setting, should confirm nothing changed.